The language checks in StartPanelSetting compare `system_language` to the bare number 0 to decide whether to show Japanese text. The "はじめ！" start label and the Nekomata/Henneko name labels should instead test against the named Japanese language value. That makes the intent readable and keeps these checks consistent with the rest of the UI code.

Right now StartPanelSetting reads `Controller.getInstance().data.system_language` and compares it to the literal 0 in three places. One sets the start label to "はじめ！". The other two set the Japanese names of nekomata and henneko for `game_type` 0, and of nekomata for `game_type` 2. Since `system_language` is probably typed as the `SaveData.LANGUAGE` enum, the bare 0 hides what 0 means. It also only works because of the enum's implicit conversion from a literal zero. If the enum's ordering ever changes, these checks would silently pick the wrong language.

I'll compare against `SaveData.LANGUAGE.JAPANESE` instead. This assumes JAPANESE is the enum member currently at value 0, which I should confirm in SaveData. If it is, behavior is unchanged: Japanese text when the language is Japanese, the else branch otherwise. The same literal-0 and `(int)` cast checks are in Controller and TitleRogoSetting, so I'll update those together and keep the style uniform. A test should check that with the language set to JAPANESE the start label reads "はじめ！", and that any other language takes the non-Japanese branch.